Firebrand tasks have no criteria type of their own in the task type enum. Brand tasks aim at the first quest item and battle tasks at the first listed NPC. The role code already wants to check for both kinds through the enum. The enum needs codes for them so that code compiles and tells the two kinds apart.

The SubType enum in TaskType stops at CRITERIA_TYPE_DESTORY_REPAIR_BUILDING = 52, with CRITERIA_TYPE_TOTAL = 53 after it. Its doc comment says the total must stay one above the highest code and gets bumped when new criteria go in before it. The role object's firebrand code chooses its target id by criteria type and now refers to TaskType.SubType.CRITERIA_TYPE_BRAND and CRITERIA_TYPE_BATTLE. Neither member exists yet. I add BRAND = 53 and BATTLE = 54, so the total becomes 55, following that comment's rule.

The new values must match whatever codes the task data and the server use for these criteria. I assume 53 and 54, the next free slots, but the config tables and server definitions still need a look. Anything sized or looped by CRITERIA_TYPE_TOTAL now covers two more entries and should be checked. A test should pin down that BRAND and BATTLE are 53 and 54 and that TOTAL is 55. It should also check that a brand task yields the first QuestItem entry as its objid, and a battle task the first NpcList entry.